Several shared enums carry duplicate alias members that share a value with another member. CameraViewType has Perspective, Camera3D and Axes all equal to Free, plus Plan* variants and Down; FaceTypes has Forward, Backward and Rear. The names are also inconsistent across enums. Code that uses one alias and code that uses another look unrelated even when they mean the same thing. Adding a case for both is easy to get wrong, and the name shown for a value is ambiguous. Each value should have exactly one name, and names should follow one convention, including the coordinate-plane members. Behaviour must stay the same.

In the grid decoration constructor, a switch expression maps the camera's CameraViewType to a CoordinatePlane. Top and Bottom map to XY, Left and Right to YZ, and Front, Back and Perspective to XZ. Any other value throws ArgumentOutOfRangeException. A second switch on Plane picks the camera distance and the secondary or primary axis colour. In 2D it uses sceneSize; in 3D it uses the absolute camera coordinate along the plane's normal. A third switch builds the horizontal and vertical line endpoints at Elevation. None of this logic is wrong. The problem is that Perspective is only an alias of Free. Once the aliases are dropped from the enum, this file no longer compiles. It also reads as if perspective were a separate view kind, when it is the free camera.

Aliases are the root cause of the confusion. Perspective, Camera3D and Axes all resolve to Free, and PlanTop resolves to Top. Two files can therefore switch on the "same" case under different names. A switch that lists both an alias and its target fails with a duplicate or subsumed case error. Which name ToString or a debugger shows for such a value is not something to rely on. I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place and only adds warnings. Removing them and using the real member names gives one spelling per value. The CoordinatePlane members become Xy, Xz and Yz to match the casing chosen across this cleanup. The other renamed enums, such as InputEventType, KeyHold, ManipulationTypes and CameraTypes, are updated alongside.

In this file, Free takes Perspective's place and maps to Xz, so the free camera keeps the XZ ground plane as before. Every CoordinatePlane reference in the three switches moves to the new names. The throwing default arm and the per-plane distance and colour choices stay the same. The rename touches other callers too: the translate and scale gizmos, which pass planes into GizmoPlane3D, and the camera code, which switched on the Plan* names. Any place that stores these enums by name, such as settings or serialized scenes, would break on a rename and still needs a look. Storage by number is probably unaffected.

A test should cover every CameraViewType value. It should check that Top and Bottom give Xy, Left and Right give Yz, and Front, Back and Free give Xz. It should confirm that an undefined value still throws. For each plane it should check that the grid endpoints place Elevation on the correct axis.